The comment above the camera's raccoon exposure loop reads like an apology for the chosen rates rather than a description of them. It should simply state the rates, so that a reader can check the exposure logic against them without wondering where they came from.

Inside the camera update, after `Yaw` and `rotation` are computed, there is a two-line comment before the `HeistRaccoon` and `Transform3D` filter loop. It says that no exposure rates are given, so plain ones are chosen: a raccoon seen at its body's centre fills its slot in one second, and out of sight it drains in two. The numbers are the useful part. The framing about the rates being chosen because none were given is noise, and it suggests the values are provisional without saying by whom or why. I will shorten it to one line that states the fill and drain times directly, 1 s and 2 s.

This is a comment-only edit, so the loop's behaviour stays as it is. The code below still needs a look to confirm that it really fills in one second and drains in two, so that the new, more confident wording is accurate. A useful test would pin both numbers. It should check that a raccoon held in view at its centre reaches a full slot after one second of frames, and that a raccoon out of view empties from full after two.